The import/export module does not agree with itself on which grid control it works with. The user and summary ("riepilogo") entry points, the attendance ("presenze") ones, the shared XML/XLS helpers and the Excel sheet reader/writer declare different grid types, and the menu's save and load dialogs pass yet another. That blocks moving the forms onto the single grid control they are meant to use. Every import and export path should accept that one grid type. File names, defaults and results must stay exactly as they are, so users see no difference in what gets written or loaded.

Today the riepilogo and utenti entry points all take a GARVAREN.ipsGriglia. riepilogo_exportXLS and riepilogo_exportXML default the file name to riepilogo_ore.xls or riepilogo_ore.xml under Application.StartupPath when nomeFILE is empty, then hand the grid to _exportXLS or _exportXML. riepilogo_exportTXT and utenti_exportTXT take a grid but never use it: the CSV comes from _riepilogo_exportTXT or _utenti_exportTXT, which get only the file name. The utenti import functions build a RispostaFunzioni with Errore False and Esito True, do their work, and on the success branch call _utenti_CaricaGriglia with the grid. utenti_importCLOUD has no file name at all.

The trouble is the chain underneath. The attendance functions take an unqualified ipsGriglia. _exportXML, _exportXLS, _importXML, _importXLS and _Excel_CaricaFile do too. But _Excel_ScriviFoglio takes a GARVAREN.garvarenGriglia, and _Excel_CaricaFoglio and _Excel_ScriviFoglio_New take a garvarenGriglia. cmDialog_Save and cmDialog_Load in MenuPrincipale take GARVAREN.ipsGriglia. So one grid handed in at the menu travels through parameters of more than one declared type. Switching the forms to GARVAREN.milaBex means every signature along that path has to agree on it.

One option is to leave ipsGriglia on the outer layer and narrow only at the Excel boundary. That would keep the implicit narrowing between layers, which is exactly what has made this module hard to follow. The other option is overloads for each type, but that doubles a large surface for no gain. I am changing every parameter in the chain to GARVAREN.milaBex in one pass: the riepilogo, utenti and presenze entry points, the shared helpers, the Excel reader and writers, and the two menu dialogs. I write the name fully qualified everywhere, so the attendance file's unqualified ipsGriglia and the Excel files' bare garvarenGriglia disappear along with any ambiguity. Bodies stay untouched: the default file names, the delegation targets and the unused-grid CSV paths remain as they are.

Some things still need a look. _utenti_CaricaGriglia receives the grid from three import functions, so its parameter type has to change too or it will not compile. The same goes for any other private loader the presenze imports call. Any caller outside these files that still declares an ipsGriglia or garvarenGriglia variable and passes it in will break. Searching for both old type names after the change is the quickest way to find them.

There is one edge case. According to its doc comment, _Excel_CaricaFoglio picks behaviour from the grid's Name: "Presenze" fills the timbrate, "Collaboratori" fills the user list, and "RiepilogoPresenze" reads nothing. _Excel_ScriviFoglio's comment says the Name must be one of its three names. The new grid instances on the forms therefore probably need the same Name values as before, or Excel import and export will quietly take the wrong branch. The milaBex type must also expose whatever members the helpers read from the grid, such as Name and anything the XML path walks.

For tests, I want the project to build with no remaining references to the old grid types in these signatures. For each entry point, with an empty nomeFILE and a milaBex grid, the output should land under StartupPath with the same file name as before: riepilogo_ore.xls, .xml and .csv, and utenti.csv, .xml and .xls. Importing users from TXT, XML and XLS should still fill the grid through _utenti_CaricaGriglia. An Excel round trip should also be checked for each of the three grid Names, to confirm the Name-based routing still works.